The compare command-line settings editor is out of step with the providers and converters it relies on. Dependency checks for server-dependent attributes still read server information directly from the source and target providers, but that information is now reached through each provider's connection support. As a result, those checks no longer match the provider model. The editors for the "includeobjects" and "syncfile" attributes also still use converters named after saving reports and exporting synchronization scripts. The editor should work with the current provider model and use the converters that fit these attributes, so the generated command line stays correct.

Today the view model factory builds an AttributeDependebcyCheker in two branches of the same method, and both use the same lambda. The lambda accepts the parameters only when they are a CompareCommandLineParameters and both SourceProvider?.ServerInformation and TargetProvider?.ServerInformation are non-null. Server information now probably lives behind a ConnectionSupport member on the provider, so the old access path is wrong. The fix is to go through SourceProvider?.ConnectionSupport?.ServerInformation, and the same for the target. The null-conditional has to extend across the new hop: a provider without connection support, such as one backed by a file or snapshot, should make the check return false rather than throw. That keeps the current meaning, where a dependency is met only when both sides have server information.

I considered moving this lambda into a shared helper, since it appears twice verbatim. I'm keeping the change narrow and updating both copies in place, because the surrounding branching logic isn't mine to restructure here. I do need to make sure neither copy is missed, because a stale one would either fail to build or quietly take the wrong path.

In the value view model switch, the "includeobjects" case currently uses SaveReportObjectTypesAttributeEnumerableValueConverter and "syncfile" uses ExportSynchronizationScriptAttributeDialogValueConverter. I'll swap these for ReportIncludeObjectsAttributeEnumerableValueConverter and SynchronizationFileAttributeDialogValueConverter, which probably come with the wider change. I should check that their constructors take no arguments, as the old ones didn't, and that the values they produce match what the console parser accepts. The using directive for Devart.Shell.Actions was likely only needed by the old converters or provider types. If nothing else in the file needs it, it can go, but I'll confirm the build still resolves every type.

Tests should pin down several behaviours. The dependency checker should return true when both providers have connection support with server information. It should return false when either provider is null, when either has no connection support, or when either has connection support but null server information. It should also return false when the parameters are not compare parameters. For the switch, a test should assert that "includeobjects" and "syncfile" produce view models backed by the new converter types. It should also check that "source", "target" and "syncoptions" still get the same converters as before.